The shared decode helpers cover the older recorder plug-ins, but the ASR500 (040) and video server VI (070) plug-ins have nothing to ask for their decode reduction or thinned decoding. We want both to get the same reduction as recorder video. Live and play should thin decoding only when a stream stays wider than full HD even after reduction, so large streams don't overload the client.

The helper class already has GetMpeg4DecModeForRecorder, which picks a reduction from the screen number, monitor, layout type and quoridor type. It also has a check that divides the raw width and height by a divisor and compares the product with 1920 * 1080. The ASR500 and VI ports need the same reduction the recorder path uses. So I am adding GetDecModeForASR500 and GetDecModeForVI as thin wrappers that just delegate. Callers then state which equipment they serve, and the two stay in step with the recorder rule instead of copying it. They need their own FastPlayMode / FastLiveMode value too: thin out (Fast) or not (Normal).

GetFastPlayMode maps QUARTER to a divisor of 4 and HALF to 2. Anything else, including an unknown mode, gets 1, which means no reduction. It compares the reduced width with 1920 using a strict greater-than. Only width is checked here, unlike the area check next to it. A test should pin the boundaries: width 3840 at HALF gives exactly 1920, which is Normal. Width 3842 at HALF gives Fast. Width 7680 at QUARTER gives Normal. Integer division rounds down, so 1921 at an unreduced mode gives Fast. The callers in the 040 and 070 plug-ins still need to be wired to these helpers.